Several gameplay scripts use variable names that don't describe what the variable holds. Raycast results are called hit02 even though no other hit exists in scope. The satellite spawn point is called mouseDir. The shared windowManager reference goes by outOfSat or success depending on the script. The star's saved satellite is called cameraTrigger, and the coroutine that ends the camera shake is called WaitAndDestroy. This makes the scripts slow to read and easy to misread when following the click and collision logic. Rename these to say what they are. Gameplay behaviour, object names and tags must stay exactly the same.

In singleGravity, two methods declare a local RaycastHit named hit02: the gravity-toggle click handler and the block that checks the planet's velocity. Each method has only one hit, so the suffix suggests a second result that doesn't exist. I'll rename both to hit, which is also what levelChoose already uses for its click raycasts. The same applies to slingshot's hit02. There, mouseDir is really the world position where the planet is instantiated, not a direction, so spawnPos fits. In starTriggers, cameraTrigger holds the colliding satellite, so it becomes satellite. The coroutine WaitAndDestroy only waits 0.6 seconds and toggles shake.isShake back, so WaitAndStopShake says what it does.

The windowManager field is named outOfSat in starTriggers and success in targetTriggers, after one counter each happens to touch. But between them the two scripts reach several fields on it: impacts, successScore, startTime and elapsedTime. A neutral name like windows describes the object and not one use of it. I'm not changing the gameplay strings: the "planet(Clone)" name, the "gravityRing" name and its Find path, and the "onOffGravity" and "star" tags. Other code finds objects by those exact values.

The risky case is StartCoroutine, which is called with a string. If I rename WaitAndDestroy without updating that literal, it compiles fine and then the shake never turns off. So the literal and the method name must change together. I should also search the project for any other string reference to that coroutine or SendMessage call before renaming. The hit renames are local to their methods, so they can't clash. The comment that refers to the coroutine by name needs updating too. I'll also tighten a couple of hedged comments in windowManager and levelChoose while I'm in there. A test should confirm three things: one gravity ring per selected star still appears and is cleared, a star impact still increments impacts, and the camera shake stops after 0.6 seconds.